Several methods assign a result to a local variable and then return it on the very next line, for example the Draw method in BusinessAccessManage, which does this with the ShowPage result. This adds noise and trips analyzer warnings. The goal is to return these values directly with no change in behavior.

In the Draw method of BusinessAccessManage, the dialog branch calls UltraPage.ShowPage with the user, run option, a URL built by UltraUrl.Combine from BaseUrl and the business id, the ManageContent title, the ShowAccess output, the toolbar object and BaseDetail. It stores the ActionResult in a local named Result and returns it right away. The local serves no purpose. It is never inspected or changed, and it only lengthens the block inside the Toolbar using. Returning the call directly is the clearest fix.

I am leaving the arguments and their order alone. That includes the Ultra_Type.Dialog string attribute added to Back just before the call. The using block still disposes the toolbar after the return value is computed, so ordering does not change.

The same pattern shows up in GroupManage, AccountBlog, AdvUser, AdvObjectControl and BusinessFileDirectoryHandler, so I am cleaning those up together. Since this is purely structural, the existing tests should pass unchanged, and the rendered page should be identical.